Payment orders for the ledger's virmani table are built in two places. The copy in Vrek2 repeats the IzpisiOD code with small differences because the IzpisiOD version reads the current calculation from its own form. I want one shared way to build them, so the payer details and defaults stay consistent.

Today GetVirmanDR is an instance method of IzpisiOD. It fills a new VIRMANI row with the maticni payer data, sets datum and valutacija to the given date, sets model1 to "99", and sets idepa when x is non-blank. It takes datumobracuna from the form's rsobracun when that is set. That tie to rsobracun is why Vrek2 cannot call it and keeps its own copy in Nov_virman. I'll move the body into a Friend Shared function that takes the calculation date as a parameter. GetVirmanDR becomes a thin wrapper that passes rsobracun("datumo"), or Nothing when rsobracun is Nothing, so its callers see no change.

Nov_virman will call the shared function with r("datumi"), r("datumo") and an empty x, so idepa stays unset. It then sets nacin and SIF1 as before. Its copy sets davcna from maticni. I'm not sure the shared body does the same, so Vrek2 will set davcna itself through Najdiv. A DBNull datumo still passes the IsNothing check and is assigned as it was before. Tests should check that GetVirmanDR rows are unchanged and that Vrek2 rows keep ime1–3, zr, davcna, the dates and model1.